When meteor shooting is blocked because the event is not in an open term, players get a generic "event term" error. Outside the open term, players should instead see the error that tells them the event is out of date, so the message matches the situation. The Epilogue term must still end shooting silently, with no error.

In MeteorController, there are two early-exit paths that stop shooting. The first sets _canShot to false and calls HandleError with Metadata.CreateError(ErrorData.ErrorId.EventTerm), because the event term is unavailable. The second comes after looking up termData. If termData is null, or its termType is not EventTermLargeData.TermType.Epilogue, it raises the same EventTerm error. An Epilogue term returns without any error. Both paths are cases where the event has moved past its playable window, so the more accurate id is EventOutOfDate. The simplest fix is to swap the id at both call sites. I am not adding a new branch or new error handling, and the Epilogue exception stays exactly as it is.

EventOutOfDate probably already exists in ErrorData.ErrorId. If it does not, the enum and the localized error text still need to be added. I should also check whether anything else still uses EventTerm, so I know if it is now unused. Tests should check three things: a missing term reports EventOutOfDate, a non-open term that is not Epilogue reports EventOutOfDate, and an Epilogue term returns with no error.